Removing a pallet from a container can fail partway through. The current user id is read from the request's "userid" cookie only when the return-stock log and the delete-container log are written. By then the pallet link is already deleted and the container and stock rows are already updated. When that cookie is missing, the data is left half-changed. The user should be known before anything is modified, and both logs should record the same user.

In this method, the Delete and Update calls on tcontainerpallets, tcontainers and the stock query are bulk operations. They probably run against the database as soon as they are called, not at SaveChanges. In order, the method deletes the pallet's tcontainerpallets row and sets the container and its remaining pallets to "doing". If stock is found, it also marks that stock -1, writes a return log and updates the pallet status. Only after the bulk updates does it touch HttpContext.Current.Request.Cookies["userid"].Value, once for the treturnstocklog and again for the tdelcontainerlog. If the cookie is absent, the .Value access throws a NullReferenceException. The earlier bulk changes stay in place, and no delete log is written.

I want to read the cookie once, into a local user, right after the read-only lookup of Container and before the first Delete. Then both log entries take that value. This does not make a missing cookie succeed; it still throws. But it throws before any row is changed, and both logs are sure to carry the same value. I could wrap the whole method in a transaction instead. That is a bigger change, and it is unclear how it would interact with the bulk extensions and the separate ReturnStockMSDal and StockInMSDal calls, which probably open their own contexts.

A test should pin down two things. First, with no userid cookie, the tcontainerpallets row and the container state stay unchanged after the exception. Second, with the cookie set, the tdelcontainerlog and, when stock exists, the treturnstocklog both store that user id.